Across the data-access layer, calls to the shared parsing helper pick the target type with bare numbers: 3 for decimal amounts, 0 for integers, with other numbers for dates and booleans elsewhere. Nothing at the call site says what each number means, so a reader has to look up the helper to tell whether a ledger total is read as a decimal or an integer, and a wrong digit would fail silently at runtime. Every call site should state its intended type by name, and the parsed values and report totals must stay exactly as they are today.

This file builds account-ledger reports. It sums debit and credit movements per account and counterparty with SUM(Tien) scalar queries, adds the TIEN of printed debit rows to DUNO and of printed credit rows to DUCO, and reads LoaiDT from each row to decide which FSCO_/FSNO_ columns go into the final SELECT. Every one of those numeric reads goes through CommonFunctions.Parse(text, code) and then a cast: code 3 with a (decimal) cast for money, and code 0 with an (int) cast for LoaiDT.

The problem is readability and fragility, not wrong output. The second argument is a bare integer. The only hint that 3 means decimal is the cast in front of it. If someone mistypes a code, the unboxing cast throws at runtime, or the helper quietly returns a default, and nothing flags it at compile time. The same pattern appears throughout the data layer, and the UI layer passes bare numbers to thongBao for message severity. So this file is one part of a wider cleanup.

I'll replace 3 with DataType.decimalType and 0 with DataType.intType. The dates and booleans handled elsewhere go the same way, to CommonFunctions.IS_DATE and DataType.BoolType. The code itself points to two other options. One is typed helpers such as a ParseDecimal that return the value already unboxed, which would also remove the casts. The other is changing Parse to take an enum and return a generic result. Both change the helper's signature and touch every caller's semantics at once. Named codes keep Parse, its object return, and every existing cast exactly as they are. The only difference is that each call site now says which type it wants. That keeps the risk close to zero across many files. Whether DataType is an enum with a matching Parse overload or a class of int constants still needs a check. Either way, the constants must resolve to the same branches that 3 and 0 select today.

Behaviour has to stay identical in the awkward cases too. When SUM finds no rows, ExecuteScalar returns DBNull rather than null, so the null check passes and Parse receives an empty string. Whatever Parse returns for that today, presumably zero, it must keep returning. The (decimal) and (int) casts only work if the decimal and int branches still box exactly those types. A branch that now returned double or long would throw InvalidCastException. The comment near the last LoaiDT loop says the SQLTOAN rows lack LoaiDT, SO_TK and Mau, so those lookups throw when rows exist. That is a separate defect, and renaming the type code does not touch it.

Beyond this file, the remaining callers need the same treatment: the helper that converts objects to int, the voucher loader with its date, bool and decimal reads, the invoice import, the month-lock checks, and the thongBao calls that move to NOTIFY.LOI and NOTIFY.MACDINH. Once all callers use names, a search for Parse calls with a literal digit should find nothing. At that point the old numeric form could be deprecated or rejected.

A test should pin down the mapping itself. Parse with DataType.decimalType should return a boxed decimal for text such as "1234.5", for an empty string, and for a DBNull-derived value, matching what code 3 returned. DataType.intType should give a boxed int for LoaiDT values such as "0" and "1". A regression run of the ledger report over fixed data should produce the same DUNO and DUCO totals and the same column layout as before.